Across the business test suite, each test class repeats the same block of code that sets up the instrument definition service: set the "Tests" environment, set the user once, then wait for the download. This copy in the order helper is one of many. The sequence should live in one place so every test gets the instruments the same way and later changes happen once.

Today NewOrder takes InstrumentDefinitionService.Instance. If User is null, it sets Environment to "Tests" and then User to UserManager.Instance.UserName, which mirrors the host's order. It then waits on DownloadComplete through LogonFixture.WaitFor. Many other test classes have the identical block, in constructors, helpers and single facts. Two of the copies carry a comment about the host order and the others don't. That drift is the real risk: if the order or the "set once" guard changes, every copy has to change too. I'll add a static helper on LogonFixture, which already owns WaitFor and the logon waits. It runs the same guarded setup, waits, and returns the service so that callers like NewOrder can keep using the instance.

I'm keeping it static rather than making it an instance method that needs a fixture. NewOrder is static, and it doesn't take the fixture. The guard on User == null has to stay, because the service is a singleton shared by every test class, and setting the user twice would probably restart the download. Every copy has to switch to the helper. Existing tests such as the order and expiry tests then cover it: the symbol lookups and GetInstrument asserts should still pass.